GameManager finds its scene components by calling the untyped FindObjectsOfType with a Type argument and then casting the result with "as" to the component array. That is verbose and fragile: if the returned array's runtime type ever doesn't match the cast, the result is silently null. The lookups should return the right component array directly, with the same behaviour as now.

When the player dies, GameManager disables every CloudScrolling and PlatformPrefabActivity in the scene. On game over, it moves each CloudScrolling back to x = 0. Each lookup passes typeof(...) to FindObjectsOfType and casts the returned Object[] with "as". That works only if the array Unity hands back really is of the component's type. If it is not, "as" gives null and the foreach throws, far from the real cause. The generic FindObjectsOfType<T>() returns T[] directly, so the cast goes away and the compiler checks the element type.

I am swapping only the lookup in the three places. The loops over the arrays stay as they are, so what gets disabled or moved does not change. Like the old call, the generic overload probably skips inactive objects, but I should confirm that for the Unity version in use. The same pattern sits in ChangeCollSize, where a Select cast to GameObject goes away. Other scripts probably have it too and need a look. A play-mode test should check that after death no CloudScrolling or PlatformPrefabActivity is still enabled, and that after game over every cloud sits at x = 0 with its y unchanged.